Nothing tests opening a quote from the workflow board's quotes view. A quote picked there should open the estimate screen in quote mode, showing that vehicle's quoted lines. Pressing Transfer there must not copy those lines onto an estimate for some other vehicle, and the quote itself must stay in place. Both failures would be silent: the wrong vehicle's lines, or quote lines landing on an unrelated customer's estimate. I want an end-to-end test that drives the real board and estimate screen against the database, so a regression in this path is caught.

The existing board test signs in, opens the workflow through `Form_MainContainer` with `Load_WorkFlow_AS`, and waits for an estimate id to appear in `ListView_Estimates`. Nothing exercises the quotes view of the same list. Nothing checks what happens when a quote row is opened or transferred. I'll add a second `[Fact]` next to it that reuses the same helpers: `Local.SignIn`, `Local.Scalar` and `Local.WaitFor`.

The test seeds its own data. It inserts a customer and a vehicle, then one `estimate_quotes` row for that vehicle. The row's description is built from "Quoted brake pads" plus the new vehicle id. That keeps it unique across runs, so leftover rows from earlier runs can't satisfy the checks by accident.

The awkward part is timing. The quotes only load after the board's first list has loaded, and that involves `Timer_LoadQuotes` and `BackgroundWorker_LoadQuotes`. A single click on `LinkLabel_ShowQuotes` can arrive too early and be lost. So inside the wait I look for a row whose fifth subitem, index 4, equals the vehicle id; that is probably the vehicle column in the quotes view and is worth confirming. If the row isn't there and neither the timer nor the worker is active, I click the link again.

LinkLabel has no public way to raise a link click. I'll call the non-public `OnLinkClicked` through reflection with an empty `LinkLabelLinkClickedEventArgs`. That needs `System.Reflection`, plus `System` for `Convert`. This is more fragile than a public call, but it fires the board's real handler, not a copy of its logic.

Once the row is found, I focus it and call `ListView_Estimates_Estimate_ClickMode`, the same thing a user's click does. Then I wait until `Form_main` reports `Quote_Selected` and `ListView_Parts` contains a cell whose text is exactly the seeded line. That shows both that the screen is in quote mode and that it loaded this vehicle's lines and not another's.

Then I press `Button_TransferQuote` with `PerformClick`. Two things should hold afterwards. `estimate_quotes` should still hold exactly one row for the vehicle. `estimate_partslabor` should have no row with that description. Since no estimate for this vehicle is open, a transfer that wrote anything would be putting quote lines onto some other vehicle's estimate. If Transfer shows a dialog in this state, the test could hang, and that path needs a look. Nothing outside the test file should need to change.